The PflegeHimi form code decides its behaviour by comparing `formType` and `modus` against bare numbers: `formType == 0`, `formType == 1`, `modus == 3` and `modus != 4`. These checks are spread across the validation, change-tracking, price-calculation and approval-expiry code, which is split over several files. A reader has to guess what each number means, and a typo would not stand out.

I want these checks to say by name what they test: application versus delivery form, view mode and copy mode. Behaviour must stay exactly the same. This is a readability cleanup only.

Today the form branches on plain integers. The edit handler returns early when `isSetup` is set or `modus == 3`, so view mode never marks the form as changed. The PG 54 and PG 51 validation, the per-slot quantity update and the PG 51 price calculation all pick the applied-for arrays when `formType == 0`. The application-date check also runs only for `formType == 0`. The delivery-date check requires `formType == 1`, and a comment there already explains that 1 means delivery. In another part of the form, both the expired-approval block and the seven-day warning skip their check when `modus != 4` is false. Only the comments, where they exist, tell you what the numbers mean.

The problem is just naming. The same meanings show up in several files, and nothing ties the `0` in the validation code to the `0` in the price code. I plan to add named constants to the form class: `TYPE_ANTRAG` for 0, `TYPE_ANLAGE` for 1, `MODE_VIEW` for 3 and `MODE_COPY` for 4. Every comparison will use them. The form is split across files, and the expiry check in another file needs the same names, so the constants have to live somewhere every part of the class can reach. I still need to check where the existing fields are declared and put the constants next to them.

An enum would be the more thorough fix. But `formType` and `modus` are probably plain ints that are set and passed around elsewhere, so switching their types means touching callers and adding casts. That is far more than a cleanup needs. Integer constants keep the field types and every call site as they are. I will also rename a few opaque locals in the neighbouring code while I am there. `num2` becomes `eigenanteilPG51`, `num3` becomes `gesamtPreisPG51`, `control2` becomes `labGeliefertSlot`, and the history `list` becomes `zahlbetraegeHistorie`. They are pure renames with no logic change.

The main risk is getting a value wrong. `MODE_COPY` must be exactly 4, or the expiry checks will start blocking or warning in a mode that skips them today. `MODE_VIEW` must be exactly 3, or view mode will start enabling the save button. I also need to keep each operator as it is (`==` versus `!=`) and keep the `this.` qualifier wherever it appears. I should search the whole form for other remaining literal comparisons of `formType` or `modus` and convert them all in one pass, so no mix is left behind. Some comments still say "modus 3" or "formType 1". They remain accurate, but I could mention the constant names next to them.

Since behaviour should not change, the tests should pin the old results down. An application form with no applied quantities is rejected and `lbBeantragt` turns red. A delivery form without a delivery date fails validation. Editing in view mode leaves `isValueChanged` false. In copy mode, an expired approval neither blocks nor warns. The constant values themselves (0, 1, 3, 4) are also worth asserting directly.